In S51_Popup_6's solution check, a local boolean carries the m_ prefix that the codebase uses for fields, so readers mistake it for persistent popup state. It should read as an ordinary local so the win check is clearly self-contained, with behaviour left exactly as it is.

After a move, the check disables the current entry in m_CountObjList and advances m_CountIndex. It then walks the first five rows of m_ButtonIndexList. A local flag starts true and is cleared when any entry is false, and the loop exits early on that. If the flag is still true, the solved sound plays. The comment notes that success is tested before the move limit, so solving on the final allowed move still wins. The flag is named m_isSolution, which looks like a member field, yet it is reset on every call and never outlives the method. A reader could easily assume it is read elsewhere.

I'll rename it to isSolution at its declaration, its one assignment, the early-exit check, and the final branch. Promoting it to a real field would add state nobody needs. No logic changes, so the order of the checks stays the same. S52_Popup_3 has the same problem with m_isUsing and is getting the same treatment there. A compile plus the existing solve-on-last-move case is enough to verify.